Some tests need the removal strategy object itself rather than just running its Cleanup. They currently repeat the whole container resolution chain inline. Tests should be able to get a strategy exactly as the program resolves it, in one short call, without copying that lookup into every test.

The shared test helper has a static Cleanup<T>() that builds the Autofac container, resolves IEnumerable<IRemovalStrategy>, picks the single instance of type T with OfType<T>().Single(), and calls Cleanup on it. That suits tests that only run a strategy. A test like GoesOnWhenAProcessEndsBeforeItIsKilled needs the instance in hand first, so it repeats the full resolution chain itself and imports System.Collections.Generic just for that.

I'll split the lookup into its own generic helper that returns the strategy, and make Cleanup<T>() call it and then Cleanup. Both then share one resolution path, so a test holding an instance gets the same object setup as the program. Single() still throws if T is not registered exactly once, which is worth keeping. The process test then calls the helper and can drop its System.Collections.Generic import. Other tests that inline the same chain probably need the same switch. Behaviour of existing Cleanup<T>() callers should not change.